The example harness lacks a downgrade message and leaves ForesightForge's Harmony patches applied after each test. Its level-loss outcome cannot be shown, and later tests inherit stale craft patches. A buckler's LevelLoss should show in game, and every test should start clean.

The example world's localization table has strings for upgrade success, no change and destruction. It has nothing for a level being lost, so an in-game downgrade of the buckler has no readable message. Teardown destroys the Loader, unpatches the RollPatchOwner Harmony instance, and clears Chainloader.PluginInfos and the terminal commands. Once "load foresightforge" applies ForesightForge's own craft prefix, though, nothing removes it. That prefix would carry into the next test, and a craft-patch warning check would see it whether or not that test loaded the mod.

I'm adding a msg_upgrade_downgrade entry next to the other upgrade messages. I'm also calling UnpatchSelf on a Harmony built from ForesightForgePlugin.Guid. Unpatching by owner ID only touches that mod's patches and leaves other owners alone. The tests should pin a predicted and observed LevelLoss match, the buckler ending at quality 1, and the craft-patch warning showing under Vanilla mode and clearing after switching to TierScaled.